Checkpoint and fire-stop levels never finish: parking on the last spot does nothing, so no end-game animation plays and no completed score is saved. Rewind is also only half working. The truck and its trailer stay where they are instead of going back, and game time keeps running during a rewind, so a spot's parked time keeps counting. Visited spots and garbage stops can also come back to life after a rewind. Rewind should take the vehicle back while game time stands still, respect a paused level, and leave visited stops visited. The last spot should end the level.

Today GameFinishMonitor is only a marker. Its presence tells the garbage stops that something else decides when the level is finished, but nothing in checkpoint or fire-stop levels actually does. The monitor should subscribe to WaypointManager.WaypointVisited and call GameManager.PlayEndGameAnimation once VisitedAll is true. Then the existing path through the end-game animation to a saved result can run. The checkpoint test fixture that builds a parking level has to put a "Finish" object with that component into the scene. The fire-stop test needs one inside its Level callback too. The garbage test must keep running without one, because those stops end the level themselves.

On rewind, GameStateRecorder winds its clock back by Time.deltaTime. Nothing records the vehicle, so SetFrame never moves it. I want the clock to run on unscaled time and set Time.timeScale to 0 when a rewind starts. Physics, level clocks and the per-Update parked-time counter in the checkpoint then all stand still for free, with no special-casing in each waypoint. StopRewind gives the time back, but only if GameManager.IsPaused is false. Otherwise a rewind ended in the pause menu would unpause the game.

For the vehicle, GameManager already collects vehicleTransforms and their start poses, so it can register a VehicleStateRecorder built from those same transforms. The recorder stores local poses in a FrameRecordRing, which covers the trailer joints as well. On stop it drops frames after the stop time and calls Vehicle.ResetMotion, so the truck does not drift off with stale velocity. A visited checkpoint also has to switch itself off (enabled = false) and only switch back on in its level reset. Otherwise a rewind could let it count again or re-arm. The garbage test then checks that a quick StartRewind/StopRewind after a visit leaves EnableTrash false, and its name changes to say the stop re-arms only until visited. I should still check that the garbage stop's own rewind handling respects this.

The tests need to pin down several things. The first is a single-spot parking level with LevelName set to "Level_1". After Park and 3.5 seconds the state is EndGameAnimation. After 2 more seconds Result is Finished, and LoadModeScores for the level's mode and difficulty with CAT660 shows the first entry COMPLETED.

The second is a trailer level. I drive, remember the parent position, wait a second, turn the trailer to 30 degrees and drive again. After a 1.5-second rewind, timeScale is 0, the vehicle is back at the remembered position and the trailer's local rotation is identity. If I pause and then stop the rewind, timeScale must stay 0. After unpausing and running 0.5 seconds, the vehicle must still stand there, which proves ResetMotion took effect.

The fire-stop test grows the most. I park on the second stop for 1.5 seconds, rewind 1.2 seconds and stop. Only the first stop counts as visited and the burning pattern is unchanged. One more second then puts the second fire out, which shows the parked time was neither lost nor advanced during the rewind. Parking on the third stop for 2.5 seconds must then reach EndGameAnimation through the monitor. I also want a tow test showing that rewinding to before a release keeps the object hooked with the trailer enabled. That checks the new time-scale behaviour against the tow recorder.